Sharing a results page as a picture is unreliable. The Share toolbar action on the home equity and refinance results pages saves a screenshot and hands it to the share sheet. Then it deletes the file as soon as the share sheet returns. The share sheet returns once the chosen app has started, and that app may read the picture afterwards, so it can find the file already gone. The shared picture should stay available to the receiving app for as long as it might need it. Old pictures still should not pile up, and a failed share should not leave the page's buttons hidden.

Today the share handler in HomeEquityResultsPage hides ClosingFeeDetailButton, AgentDetailButton and ActionStackLayout. It captures HomeEquityResultsPageStackLayout into a GUID-named .jpg under LocalApplicationData, awaits Share.RequestAsync, and then deletes the file before showing the controls again. The cause of the problem is that delete. Share.RequestAsync completes once the target app is started, not once that app has finished with the file. The capture stream is also never disposed. If capture, write or share throws, the buttons stay hidden, and if write or share throws the file is left behind.

I can't know when the receiving app is done, so a delayed delete on a timer would only be a guess. Instead I keep the latest file and remember its path in a new field, _sharedFileName. At the start of the next share I delete that remembered file before creating a fresh GUID name. That way at most one snapshot lingers per page, and the receiver has until the user shares again. If the capture or the share throws, nothing has received the file, so I delete it straight away in a catch and rethrow. Restoring the three controls moves into a finally so they come back on either path. I wrap the capture stream in a using as well. One edge case: after a failed share the field still points at the deleted path. File.Delete doesn't throw for a missing file, so the next share's cleanup is harmless.

RefinanceResultsPage has the same handler and needs the identical treatment. A test should tap Share twice on each results page and read the handed file path from the phone log. It should check that the first file still exists after the first share. After the second share, it should check that the second file exists and the first is gone, then clean up the second.